The list layout code in BelleTor.PageElements still refers to the line-sequence and marker helpers through an `ib.` qualifier, e.g. `ib.LineSequence` and `ib.ListMarker`. That cryptic prefix makes the code hard to read and keeps it tied to an unclear namespace. The wanted outcome is that list containers and item collections use these types by plain name, with measuring, drawing and splitting behaving exactly as before.

ListContainer holds a `reAssignedQOut` field and exposes `MeasureItems`, `DrawItems`, `SplitItems` and `ReAssignedQOut`. All of them take or return `ib.LineSequence`, and they forward to ListItemCollection's `MeasureHeight`, `SplitAt`, `ReAssignedQOut` and the abstract `Draw`. The subclass's `Draw` also builds an `ib.ListMarker`. The `ib` qualifier is unclear and clutters every signature. I plan to refer to `LineSequence` and `ListMarker` by bare name and not add a `using` alias for `ib`. An alias would hide the prefix but keep the odd namespace as a dependency.

This has to land in every file that mentions these types at once. If the container, the collection and the item subclasses disagree about which `LineSequence` they mean, the abstract/override `Draw` pair and the calls between them will not compile. I still need to check where the types live after this change, in BelleTor.PageElements or in a namespace the files import, and make sure no second `LineSequence` makes the bare name ambiguous. The logic itself does not change: `SplitAt` still publishes through `ReAssignedQOut`, and `BaseHeight` is still copied in before draw and split. A test should confirm that measured heights, drawn output and split continuations for nested lists match those from before the rename.